The monitor control's presenter code is hard to read and review because the fields it uses everywhere (for the model, the view, the message-dialog service and the logger) carry meaningless names. Anyone working on drag-and-drop, the legend list, the toolbar combo boxes or file reading has to keep working out which opaque field is which. Please give these fields descriptive names throughout the presenter, wherever they are used, so the code says what it touches. Behaviour must stay exactly the same: drops, legend filling, file loading and the warnings should all work as they do today.

The presenter for the monitor control is spread over several source files in MonCtrlLib. Each part reaches into the same handful of fields, and their names give no hint of their role. In the drag-and-drop handlers, kBQGRInkuY is plainly the model: it holds IsLoadingFiles, MonitorState, MonitorMode and FilesOnMonitor. YGYGTE29gB is the view: it is null-checked and exposes GraphScrollBar and LgdSignalLstView. QaZGBoW1Ix has ShowDialog and MessageBoxResult, so it is the message-window service. In another part, R2uG2PPdTj is called with Warn, so it is the logger. Every reader has to rediscover these mappings, and that is the whole problem.

I will rename the four fields to _model, _view, _messageWindowService and _logger. The underscore-prefixed style matches how private fields are usually written in C#. I am not adding properties or wrappers. Those would only add a layer between the presenter and the same objects, and a rename keeps each call site's meaning and cost unchanged. The flag TVNGQ70rM6 and the hit-test helper M8hWFWHMsS also have unclear names. For now I leave them alone, because their role is not obvious enough from the code to pick a name I am confident in. A wrong descriptive name would mislead more than an opaque one.

Since this is a rename, the behaviour of every touched method must stay exactly the same. In MonitorControl_DragEnter, the early return while loading still leaves Effect untouched. The paused and running states still get DragDropEffects.None. In MonitorControl_DragDrop, the Yes/No/Cancel question is still asked only in FileData mode. IsLoadingFiles is still set before the loop and cleared at the very end. Replace mode still clears FilesOnMonitor before an open. A failed open still falls back to OnLineData mode. In the legend fill, the column headers are still rebuilt only when there are no columns or the language changed. The rows still come out as the signals followed by the arithmetic signals, with the arithmetic index shifted back by Signals.Count.

The rename has to be complete across every part of the class or it will not compile. That covers the toolbar combo-box width handlers (comboLineStyle_TextChanged, comboLineWidth_TextChanged), AddParameters, listViewLegend_MouseDown, FileReading, and the constructor or initialisation where the fields are declared and assigned. It also covers spots like the Signal constructor in FileReading, which receives the message-window service as an argument. I need to check that no existing member, local or parameter is already called _model, _view, _logger or _messageWindowService, or a use could silently bind to the wrong thing. Some of these methods carry MethodImpl NoInlining, so I should also look for reflection or serialization that addresses these fields by string name. A rename would break that at runtime, not at compile time.

Regions I am not touching keep their attributes and comments as they are. I only adjust a comment where it names a field directly, and the comments here describe behaviour, not field names.

A clean build is the first check. Beyond that, tests should pin down the behaviours above so any slip shows up. DragEnter while loading must leave Effect at its default. DragEnter while paused or running must give None. After a DragDrop, IsLoadingFiles must be false again. Replace mode must keep only the first dropped file as a replacement. The legend must hold Signals.Count plus ArithmeticSignals.Count rows, with headers rebuilt only on an empty column set or a language change. AddParameters while running or paused must still log the warning, show the dialog and leave the signal list unchanged.